On a fresh start, operation prices come out wrong. The recompute step reads a base price for each operation that the first-run setup never stores, while territories already get theirs. Every operation should start with a valid base price. Separately, unqualified Vector2/Vector3 uses in this class are ambiguous and should resolve to Unity's types.

The first-run setup writes the "operationsPrice" keys, shown up to index 38, and already stores territory base prices under "territoriesPriceBong". The recompute loop further down reads a matching "operationsPriceBong" key for each operation, but nothing writes that key. So the lookup probably returns an empty string, and the parsed operation price is then wrong or fails. The fix is to copy each operation price into its base key straight after the last price is set and before the recompute loop. I'll write it as a loop over OperationsPrice.Length rather than 39 more literal lines, so the base values always match the prices just written. I still need to check that the array length equals the number of operationsPrice keys. If the array is longer, the extra entries get empty strings.

The file imports System.Numerics, probably for BigInteger, and that namespace also defines Vector2 and Vector3. That makes every unqualified use of those names in this partial class ambiguous. Aliasing both names to the UnityEngine types settles it without touching each call site. A test should check that after the first-run setup every base key equals its price string, and that the recomputed operation prices parse to valid values.